The generated native wrappers name the core runtime library in several different ways. Some import attributes use one name constant on the interop helper, others use a second one, and at least one wrapper uses a separate library-info type. That makes it hard to tell which library each import binds to, and easy for one wrapper to drift onto the wrong library. Every generated wrapper, including the related-query parameters wrapper, should point its native imports at a single shared library name, so that every import binds to the same library.

Right now every native import in CoreRelatedQueryParameters is a LibraryImport whose library argument is Interop.ImportDllName. That covers create-with-relationship-info, destroy, the getters and setters for max features, order-by fields, relationship info, result offset and return geometry, and the getter for the where clause. Other wrappers I am touching in the same sweep use Interop.DllName or DynamicLibraryInfo.LibName instead. The native entry points all carry the CoreRT_ prefix and presumably live in the same core library, so these differing constant names are the real problem. Nothing in the calling convention or the signatures is wrong.

I want one name, Interop.Dll, referenced everywhere. In this file that means swapping the attribute argument on each of the thirteen imports and nothing else. The signatures, the IntPtr* out error handle parameters, the sbyte used for the return-geometry flag and the CoreInteropString returns all stay as they are. Keeping the change this narrow keeps it reviewable across the many generated files.

One option is to leave ImportDllName and DllName in place as aliases that forward to the new constant, and change no call sites. That would leave the same three-way naming that caused the confusion, so I would rather point every attribute straight at Interop.Dll. Whether the old constants can then be deleted is a separate question. It depends on whether anything outside the generated wrappers still reads them, and that still needs checking. Also, LibraryImport and DllImport both need a compile-time constant string, so Interop.Dll has to be a const, not a static readonly field. If it is not, this file and every other one fails to build.

The main thing I have to check is that Interop.Dll resolves to the same value ImportDllName resolves to today. If ImportDllName has been carrying a platform-specific name through conditional compilation, the new constant needs the same conditions. Otherwise the imports would compile but fail to load the library, or fail to resolve their entry points, on some targets. The same check applies to the files that used DynamicLibraryInfo.LibName. In the OAuth credential wrapper, createAsync also changes shape there: it goes from byte pointers to strings marshalled as UTF-8. Its doc comment still talks about raw byte pointers and Interop.PassStringToCore, so that wrapper deserves its own look rather than being folded into this rename.

For testing, the build on every target framework is the first guard, because a misnamed constant is a compile error. Beyond that, a test should actually call into the library through this wrapper. It could create parameters from a relationship info, set and read back max features, result offset and return geometry, read the where clause, and then destroy the object. That pins down that each renamed import still loads the library and resolves its entry point.